The seat-icon refresh code uses throwaway locals like `tempInt`, `temp`, `collect` and `sign`. They hide the fact that the values are a room id, a seat stage and an icon list. I'd like the names to say what they hold, with no change in behaviour, so the icon-by-stage logic reads clearly.

The current code takes the config key, divides it by 100 to get an index into `UserDataManager.instance.RoomDatas`, and reads `seatStages[config.index]`. It then splits the room's `carrier_icon` string and picks an icon: the first one when the stage is 0 or below, otherwise entry stage-1. So `tempInt` is really the room id, `temp` is the stage, `collect` is the icon list and `sign` is the chosen icon name. I'll rename them to `roomId`, `stage`, `icons` and `icon`. I'm only renaming, not pulling the lookup into a shared helper. The same pattern appears in the seat detail panel, and a helper would be a separate decision.

The renames have to be applied the same way in the sibling spots so the vocabulary matches. That covers the detail panel, where the key prefix also decides the facility branch and becomes `category`, plus the `Customer` seat parameter and the shop weights. The stage ≤ 0 case and the stage-1 index stay exactly as they are. A check should confirm that stages 0 and 1 still resolve to the first icon and the overlay toggle is untouched.